When the phone loses connectivity, the app's service calls (posting a complaint, registering the Firebase token, and the other API calls) do not show the friendly "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. A raw network error escapes instead. Each call also creates an HttpClient and never releases it. Offline failures should consistently give the friendly message, and clients should be cleaned up.

Right now PostComplaint and SetTokenFireBase each create a new HttpClient that is never disposed. Their connectivity handler only catches WebException. HttpClient probably does not surface a lost connection as WebException. The failure likely comes as an HttpRequestException, or a platform-specific exception, wrapping a System.Net.Sockets.SocketException. So that catch block probably never fires, and users get a raw error rather than the Spanish message.

I'll broaden the catch to any Exception, filtered with a `when` clause: the exception is a WebException, or its GetBaseException() is a SocketException. That keeps the existing rethrow message unchanged. I won't catch HttpRequestException broadly, because these methods throw their own HttpRequestException("No se pudo conectar") inside the try. A broad catch could swallow that and relabel it as a connectivity problem. Other exceptions still reach whatever handlers follow in these methods. I'll switch the clients to `using` declarations so they are disposed when the method returns. The same pattern needs to go into every other service class.

Tests should pin down two things. A socket-rooted failure maps to the friendly message. A non-network failure, including the method's own "No se pudo conectar" exception, is not relabeled.